The PDN Analyzer code that works with PCB objects does not build cleanly. Object-set types and via layer queries are referenced in forms the compiler cannot resolve, or resolves ambiguously, now that both the PCB and RT_PCB interop namespaces are in scope. Via, pad and board-iteration code in the common helpers needs to compile again without any change in behaviour.

In these common helpers, `TObjectSet` is written unqualified when building the board iterator's object filter. It also appears unqualified in the via/pad spatial search. Elsewhere in the project the same type is being qualified explicitly, as `RT_PCB.TObjectSet`, so a bare `TObjectSet` is probably ambiguous or missing here. I will qualify it as `PCB.TObjectSet` at both sites. That fits this file's continued use of `IPCB_AbstractIteratorHelper`, `IPCB_BoardHelper.SpatialIterator_Create` and `TObjectId` unqualified, and it changes nothing else about how the filters are set up.

The via span check currently goes through `IPCB_ViaHelper.GetState_StartLayer(via)` and `GetState_StopLayer(via)`. Other files are moving from static helpers to instance calls, for example `layer.GetState_DielectricType()`, so I will call `via.GetState_StartLayer()` and `via.GetState_StopLayer()` directly. The arguments to `IsLayersAcrossed` stay the same, so a via still matches when its start-to-stop span overlaps the requested one. It still needs a look whether the instance calls return the layer type `IsLayersAcrossed` expects. A test should pin down that vias spanning, touching and missing the requested layers are classified exactly as before.